Importing contractors from Saldeo does not reliably store the link between an enova contractor and its Saldeo contractor ID, in the "dravevan_saldeo_kontrahent_id" feature. This affects both an existing contractor matched during import and one just created. The link should be saved every time, so later operations can find the contractor.

In the branch that matches an existing contractor, the loop sets `kontrahent.Features["dravevan_saldeo_kontrahent_id"]` and then hits `continue`. That skips any commit, so the transaction `t` is disposed without being committed and the feature write is probably thrown away. The other branch has the opposite problem. It calls `t.Commit()` before writing `contraktor.CONTRACTOR_PROGRAM_ID` and the feature, so the feature assignment happens after the transaction has closed. That write is either not recorded or fails.

In both branches I'll commit after the last write. A single commit after the if/else would also work, but the other branch already owns its commit, so I keep one in each branch. When `kontrahent` is null, the commit still has to run for whatever was created. Replacing `continue` with a commit means code after the if/else now runs for matched contractors too. I need to check that nothing follows in the loop body; probably nothing does. A test should import once per path, then read the feature from a fresh session.